A constant in the Director/CM switcher code is called FIRST_DIGITAL_ZONE, yet it marks the first digital input number, not a zone. The misleading name invites misuse when mapping inputs. It should be named for what it holds, with no change in behaviour.

Today the class defines FIRST_DIGITAL_ZONE as 9. Its only use I can see is where an input whose type string is "Digital " is turned into an ID. That code calls ConnectionID.ConstructInputID(0, true, 32, inputNum - constant), so digital inputs are numbered from zero starting at input 9. The value is an input offset, and calling it a zone suggests a link to zone numbering that does not exist. Renaming it to FIRST_DIGITAL_INPUT fixes the meaning. The value 9 and the subtraction stay exactly as they are.

This belongs with a wider tidy-up. In the companion switcher class, _msgHandlerNew becomes _msgHandler, since there is no longer an old handler to set it apart from. Both renames are private, so there is no outside impact, but I should still grep the project for any other use of the old constant name. A test can pin this down by checking that a "Digital " input numbered 9 still maps to index 0.